The Cash Book report has no automated check that it works when it is opened straight from the main menu. Opening it that way should show the "Cash Book" title and the cash paid in the current period, with the correct credit total, and it should not pop up any message boxes. A regression test is wanted so this menu path stays working.

The existing tests set PublicVariables._fromDate and _toDate and build data with helpers such as CashPayment, but nothing covers rptCashbook as it opens through CallFromMDI. In that path the form fills itself when it loads, so a broken load or an unexpected DravitroMessage could slip by unnoticed. A DravitroMessage box would block the test, so I run a WinForms Timer. Every 100 ms it collects the lblText of any open DravitroMessage and closes the box. After the form is disposed I assert that the collected list is empty, so an error shown while loading fails the test instead of hanging it.

After Show and DoEvents, I find dgvReport with Controls.Find. I check that the window title is "Cash Book", that the first row has groupId "8" (probably the cash ledger group) and a Credit of 40, and that lblCreditTotal starts with "Total Credit : 40.00". This assumes CashPayment books 40 in the period, which I still need to confirm in that helper. Cleanup in a finally block calls PaymentMasterSP.PaymentVoucherDeleteDetails so the voucher does not leak into other tests, even when an assertion fails. No other code needs to change.